When I encrypt a folder with a passphrase, the temporary archive made from that folder stays on disk after encryption. It should be cleaned up once encryption finishes, whether it succeeds or fails, so unencrypted copies and clutter are not left behind.

Right now the passphrase-based file encryption method packs a folder into an archive when needed and reassigns fileToEncrypt to that zippedFile. It then opens it, creates the output, and calls EncryptStreamPBE with the archive's name. Nothing ever removes the archive, so each folder encryption leaves an unencrypted zip behind. If encryption throws partway through, it is left behind too.

I'll wrap the existing nested usings in try/finally and delete the archive in the finally block. Because the usings sit inside the try, the input stream is already disposed when Delete runs, so the file isn't locked. The check fileToEncrypt != dataFile tells me an archive was made, and it keeps me from ever deleting the caller's own file. Tests should confirm three things: encrypting a folder leaves no archive behind, encrypting a plain file leaves the source intact, and the archive is still removed when EncryptStreamPBE throws.